The static fields that discover dictionary resources in the Diccionario utilities carry misspelled names: diccionarieResourcesNames and dicconariesResourcesTypes. This makes the code harder to read and to search, and the two names don't even agree with each other. Spell them consistently, matching the spelling fixes going in across the codebase, without changing how dictionaries are discovered or loaded.

The class builds three static lists in a chain. The first collects manifest resource names from projectAssemblies that contain "Diccionario" and ".resources", with the ".resources" suffix removed. The second holds the types whose FullName appears in that name list. The third, resourcesList, wraps a Lazy<ResourceManager> around each of those types. The names are the only problem: "diccionarie" drops the s, and "dicconaries" drops an i. That makes grep for "diccionaries" miss both, and a reader can't tell the two lists are related. I'll rename both to the diccionaries… form, so they become diccionariesResourcesNames and diccionariesResourcesTypes. I keep the existing Spanish/English mix rather than moving to an all-English name, so this stays a pure spelling fix like the other renames done alongside it.

Both fields are private static, so every reference should be inside this class. The Where filter on the types list and the source of resourcesList need updating. I'll search the class for any other use of the old spellings. Declaration order matters for static initializers, because each list reads the one above it. Renaming in place keeps that order, so the initialization sequence and behaviour stay the same. No new test is needed. Existing lookups through resourcesList should still return the same strings, and a successful build confirms that no reference was missed.